Two private methods in the page's partial class, importDocuments and writePreview, are named in camelCase. The neighbouring methods, such as Error, WriteBytes, PickFile and OpenPdf, use PascalCase. This breaks the usual C# convention and makes the class read inconsistently, and readers may expect a lowercase name to be a field or local. Both methods should follow the same PascalCase naming as their neighbours. Comments and call sites across the partial class's files should use the new names, and behaviour must stay exactly the same.

Today importDocuments takes a sequence of paths and serializes batches with importLock. writePreview decodes encoded bytes into a BitmapImage for a preview Image and leaves the sheet's bitmap cache alone. Neither method's logic is wrong. The only problem is that their lowercase names clash with the PascalCase methods around them. Because the class is partial and split across files, the renamed methods have callers in other files too: the drag-and-drop handler, both multi-select picker handlers, and OpenPdf all await importDocuments. The PDF page preview calls writePreview.

I'm doing a plain rename rather than adding PascalCase wrappers that forward to the old names. Wrappers would leave two names for one method, which defeats the point. A C# rename is checked by the compiler, so any caller I miss fails the build instead of failing quietly at run time.

Comments and file headers also mention these names: the header summaries, the note that the lazy OfType query runs only when the import method enumerates it, and the note that a cancelled picker skips the import. A comment that still uses the old spelling wouldn't break the build, but it would mislead readers, so I'll search for the old spellings in text as well as in code. Calls made through reflection or from XAML would also slip past the compiler; I expect there are none, but it's worth a search. No test needs new assertions, because behaviour is unchanged. A clean build, plus any existing import or preview tests still passing, is enough to confirm the rename.